When uploading the sold-out list fails, the same data is never pushed again until it changes or the process restarts, because the change marker is recorded before the upload. A failed upload should be retried with the same data on the next call, so the server does not stay stale.

Right now the method compares saleoutFlag, the MD5 of the sold-out list, against lastSaleoutDataFlag and returns early when they match. On a mismatch it stores the new flag before attempting the upload. If the upload throws, the catch block only rethrows, so lastSaleoutDataFlag keeps the new value. The next call then sees identical data, hits the equality check and returns without pushing. The failed data therefore stays unsent until the list changes again.

The smallest fix is to reset lastSaleoutDataFlag to string.Empty in the existing catch before rethrowing. An empty string should not match a real MD5, so the next call goes ahead. I am keeping the assignment before the upload rather than moving it after the try block, since I would rather not change the ordering around the business-state handling that follows. I also update the comment to match the new behavior.

A test should make the upload throw once and check that a second call with the same data uploads again. It should also check that a successful upload followed by a call with the same data still does not push.